In the profile-drawing routine, the local variable `curElevation` does not hold an elevation. It holds the number of tag symbols attached to a mini-roadbook entry, and a comment has to say so. Anyone reading the box-width and icon-offset logic is misled by the name. Give the variable a name that matches what it holds, and keep the drawing behaviour exactly as it is.

In the mini-roadbook loop, for each entry with RACE_MINIROADBOOK_SELECTED set, `curElevation` is assigned `NbTag(cur.Tag)`. The comment above that assignment admits it holds the symbol count "despite its name". The value is then used in two places. It sizes the icon strip width `iw`, at 16 px per symbol plus 2 px gaps and 4 px padding, which widens `lbw` if the strip is wider than the text. It also sets `iadd` to 0 when there are no tags or RACE_MINIROADBOOK_SHOWTAGS is clear. Any real elevation in this routine would come from other values, so the name points readers at the wrong thing.

I'll rename the declaration to `nbTags`, which echoes `NbTag`, and update all three uses. Once the name says what it is, the apologetic comment can go. I'm not adding a new variable and leaving the old one in place, because its only role seems to be this count. Still, I should check the rest of the method for other reads or writes of `curElevation` before deleting the declaration, since the compiler would reject any that remain. The behaviour should not change. The zero-tag case still gives `iw = -2 + 4`, which is only compared against `lbw`, and still gives `iadd` 0. A rendering comparison of a profile with 0, 1 and 3 tags before and after would confirm the output is identical.